The avatar job tests are looser than they should be. The test where a nearby bot attacks me stops waiting at the first drop in my health, whatever caused it, so it can credit the wrong hit or fail for the wrong reason. If no damage text ever appears, it crashes on an index instead of failing with a clear assertion. The class also has small clutter: an aiming helper and a one-use local in the jump test. I want these tests to check the bot's own hit and to fail clearly.

The bot-attack test steps the host until `me.currentHealth` drops below its starting value, for at most 180 steps. It then asserts that health fell and that `me.killerID` equals `foe.playerID`. Any small loss of health ends the wait, even one that is not the foe's `HitPlayer`. The killer check then depends on timing and does not really tie the loss to the foe. I'll make the loop wait for `killerID` to become the foe's `playerID` instead, so the stop condition is the hit itself. Then I'll assert that health dropped by more than 0.04. An auto attack deals 0.05 or more, so a tiny unrelated change won't pass as the spell's hit. If the hit never lands within 180 steps, the health assertion is what fails.

The next wait, for `me.damageText` to become non-empty, is also capped at 180 steps. The assertion after it indexes `damageText[0]`, so an empty list would throw instead of failing. I'll put an `Assert.NotEmpty(me.damageText)` before that lookup.

The static `Aim` helper appears to have no callers left in this class, so I'll drop it. The other test classes still call their own `Aim`, which I should confirm. In the jump test, the `first` local is read only once, so I'll fold it into its assertion. The behaviour there stays the same: after the first jump, the height is still checked against ground + 3.